The project's main module lacks the shared definitions that the rest of the code probably expects: common line-break and path-separator strings, and a way to start a new, tab-indented line when writing XML by hand. Without them the build likely fails or every caller repeats its own literals.

Today modPrilaVikMain ends after its region of global objects such as goSignalWatch. It has no common string constants and no XML formatting helper. Other code that builds messages, paths or hand-formatted XML probably refers to such shared names, so they need to live in this module as Friend members, visible across the assembly. I am adding a newline constant, a double-newline constant and a backslash constant, all built from vbCrLf and literals so they stay compile-time constants. I am also adding XMLNewLine, which writes whitespace to an XmlTextWriter: a CRLF followed by nLevel tab characters.

I could instead set the writer's Formatting to Indented. Explicit whitespace lets callers decide exactly where breaks fall, so I am keeping the layout in their hands. The New String call throws if nLevel is negative, so callers must pass zero or more. A test should check the exact whitespace written for levels 0, 1 and a deeper level. Level 0 should give a bare CRLF. The other levels should give CRLF followed by that many tabs.